A theme's Filter element naming the highlight class cannot be turned into a working filter. The highlight filter has no way to be built from a theme and filter entry, and it cannot recolour pixels. Themed highlight filters should tint images toward the configured colour while keeping each pixel's shading and transparency.

The theme loader builds each filter by reflection, looking for a constructor that takes a CATTheme and a ThFilter. The highlight filter has a 256-entry _c table and HSL helpers, but it has no such constructor. It also has no filterRGB, so it cannot serve as an image filter. I give it that constructor. It reads the filter's _color from the theme and converts it to HSL once. It then fills _c with the packed RGB of that hue and saturation at every lightness i/255. Per pixel, filterRGB only has to compute the pixel's lightness and look up the table. That is cheaper than a full HSL round trip on every pixel, and it is what the otherwise unused table suggests.

Edge cases: the alpha byte must pass through untouched, so I mask with 0xFF000000 (unchecked). The lightness times 255 must map to an index from 0 to 255, and I should confirm Utilities.floatToInt cannot step past 255 when lightness is 1.0. A test should check that the alpha is kept and that a grey pixel takes the filter colour's hue at its own lightness. It should also build the filter through a theme to check the reflective constructor lookup.